Some comments near the sweep time and ASK zero-amplitude step handling, and near the ASK table rebuild, tell the story of earlier failures: an exception, a loop that never ended, a buffer indexed before its start. Readers want comments that only say what the code does now and why, so they stay accurate as the code changes.

Two step-handling blocks, one for textBoxSweepTime and one for textBoxASKZeroAmplitude, carry the same comment. It says that a red box, one whose entry does not parse or is not above 0, takes the plain step. That part describes the TryParse check that follows. The rest of the comment, about the code having thrown here and the loop never ending on a negative, records old behavior that the current condition no longer has. The comment above the `if (ASK) getASK();` guard has the same problem. It rightly says the table is rebuilt only while ASK is selected and that the reset writes "0" into the box whatever the signal, before any sampling rate is set. It then goes on about a memory size of 0 and an upload indexing before its buffer, which is history.

I keep the parts that justify the current conditions and drop the narrative. I don't delete the comments outright, because the reason for the ASK guard is not obvious from the code. Nothing executable changes, so there is no behavior to test. A build is enough to confirm that only comments moved.